When fuel refills, the minutes left over after the last whole unit are thrown away. Coming back after 30 minutes with units every 7 minutes earns the right fuel, but the 2 spare minutes vanish, and the in-session timer likewise restarts the next period from now. Players lose progress toward their next unit on every refill. The leftover time should carry over toward the next unit.

At the start of a session, MenuManager adds the banked `accumTime` to the elapsed minutes and divides by `MINUTES_FOR_FUEL_REFILL` with integer division. It then sets `accumTime` to 0, so any remainder is lost. Only the case of less than one interval, where nothing is earned, keeps its minutes. The running refill in ImportManager has the same problem in another form. It resets `fuelSpentTime` to `DateTime.Now` and calls `AddSeconds(secondsPassed)` without storing the result, so the leftover seconds are dropped. Simply storing that result is not enough, because it would move the period start into the future and make the wait longer. The start has to go back by the leftover, using `AddSeconds(-secondsPassed)`. In MenuManager I bank `timeDif % MINUTES_FOR_FUEL_REFILL`.

In ShopTests, the theory for offline minutes needs new banked-after values. With a 7-minute unit, 30 minutes gives 2 minutes left over, and 5 minutes plus 3 banked gives 1. Rows at the tank cap, or that never had a session, still expect 0 banked. I probably need to check how that fits with the unconditional modulo. The live-refill test keeps its assertion and only its comment changes.